When a secure or password-protected job is submitted, the password written into the print header is not necessarily the one the submission step checked. The DocCentre header re-reads the saved "SecurePassword" setting, and the XPIF header reads the password text box again. If these differ from the value checked before submission (for example, a stale saved setting or an edited box), the printer gets a different password than expected, and the user can't release the job. Both header formats should write exactly the password that submission accepted.

Today each per-family header writer is called through the HeaderWriter delegate with FileName and FileExtension, once per file inside SubmitList. SubmitList receives a password from each entry point: SecurePassword from the DocCentre path and JobPassword from the XPIF path. The writers ignore that value and fetch the password themselves. WriteDocCentreHeader, for job type 1, prints XJOBPASSWORD from GetSetting("CentreWare TIFF Submission Tool", "Startup Values", "SecurePassword", ""). WriteXPIFHeader, whenever cbxJobType.SelectedIndex > 0, writes job-password from txtJobPassword.Text.

So there are two sources of truth. Whatever SubmitList checked is probably not what ends up in the file. The registry read is the worst case: it reflects whatever was last saved, which may be empty or outdated. The text box read is closer, but it still bypasses any trimming or normalising the caller did before handing the value to SubmitList. A user whose password passes the check can still get a job the printer holds under a different password.

The simplest fix is to thread the checked password through the delegate that already connects SubmitList to the writers. The second delegate parameter currently carries FileExtension. In SubmitList, the extension is only used around the writer call, for the TIFF language line. So I'll change the delegate to take JobPassword instead of FileExtension and pass SubmitList's password parameter at the call site. Both writers then use that parameter in place of GetSetting and txtJobPassword.Text.

I prefer this to adding a third parameter. Nothing in the lines I'm touching shows either writer using FileExtension. I still need to read the full bodies of both writers. If either refers to FileExtension, it now has to be handled some other way, and the compiler should flag it once the parameter is gone.

I also considered keeping the writers as they are and syncing the saved setting or text box before calling SubmitList. That would still leave the writers reaching into global state, and the mismatch could creep back. Passing the value explicitly makes the header follow SubmitList's input by construction.

Several conditions stay as they are. The password line is still written only for job type 1 in DocCentre and only when SelectedIndex > 0 in XPIF. job-password-encryption is still written as "none". One thing I need to confirm is where SecurePassword in the DocCentre entry point comes from. If it is itself read from the same saved setting, nothing changes for that path except consistency. If it comes from a prompt, users will now see that prompt's value honoured. An empty password passes straight through, so whatever SubmitList allows will be written as-is.

A test should submit a secure DocCentre job and a secure XPIF job where the saved setting and the text box differ from the password handed to SubmitList. It should then assert that the temporary header file contains that handed-in password in the XJOBPASSWORD line and the job-password element. It should also check that non-secure job types still produce no password lines, and that TIFF files still get the ENTER LANGUAGE line.